The power-expression nodes in the expression parser are hard to read and review. Their Optimize, Openup, FixVarExprs and Calc methods keep loop bounds and counters in locals called tmp1 and tmp2. Calc keeps the accumulated exponent in tmp. Optimize keeps its return value in a local that has the same name as the method. None of these names says what the value means, which makes the folding rules easy to misread. I want these locals to have meaningful names, with behaviour left exactly as it is, so the power logic can be maintained with confidence.

The numeric power node's Optimize first optimizes and opens up each item in Positive. It then counts how many operands are literals and stores that count in tmp1. If every operand is a literal, it folds them from the left into an OptNLiteralExpr. If fewer than two are literals, it returns the node itself. Otherwise it takes one of two partial-folding branches, depending on whether the base is a literal. The result is written to a local named Optimize, which shadows the method's own name. Elsewhere, FixVarExprs, Openup and Calc walk Positive with a do-while loop: tmp1 holds Count - 1, tmp2 is the index, and there is a guard so the body is skipped when the list is empty. The general power node follows the same pattern. Its Calc multiplies the exponents into a double called tmp, treats a null operand as 0, and throws CannotPowStringException on a string.

Nothing here is broken, so this is about readability. The names give no clue to their role. In the numeric Optimize, tmp1 is a count of literals, while in every other method of the same class tmp1 is the last index. A reader who carries one meaning over to the other misreads the literals == Positive.Count test. A local named Optimize inside Optimize is also confusing, because it looks like a recursive call or a method group.

My plan is to rename only. The literal count becomes literals, the return value becomes result, the last index becomes last, the counter becomes k, and the exponent accumulator in Calc becomes exponent. I could rewrite the do-while loops as for or foreach loops, since the guard plus the do-while is exactly a for loop over 0..last. I still prefer a pure rename. Changing the loop shape alters how the code reads against the other ExprParser classes, which keep the same pattern. It also invites mistakes around the starting index: both Calc methods start at 1, because index 0 is the base. Keeping the structure lets a reviewer check the change token for token.

The edge cases stay where they are. An empty Positive still skips the loop bodies, because k <= last fails when last is -1. Both Calc methods still read Positive[0] after the loop, so an empty list still throws there. With a single operand, Calc still computes base^1, because the exponent starts at 1. The guards !(k > last) are the same as before, only renamed.

The same tmp1/tmp2 naming is used in the function-call node, in StartCalc, and probably in other ExprParser files. I'll rename those the same way so the project reads consistently. In StartCalc, two loops sit side by side, so there I'll use prefixed names (n_last, n_index, s_last and so on) to keep them apart. The related tidy-ups elsewhere fit the same cleanup: the stoped event becomes stopped, and wnew becomes status_line. Renaming the event means every subscriber and the declaration must change together. I'll need to look for any other users of that name across the solution.

Since behaviour must not change, the tests should pin down what the code produces now. A power [2,3,2] should fold to 64 in Optimize, and Calc should also give 64. A mix of a variable base and constant exponents should fold only the constant exponents, dropping a factor of 1. A string operand in the general power node should still raise CannotPowStringException. A null exponent should still give an exponent of 0. Single-operand lists should still work as before.